Search queries built in the model classes put the session ID into the EXEC statement without quotes. When the session ID is a text value, the statement is invalid and the search fails. It should be passed as a quoted string literal, while a missing session should still pass SQL NULL.

Right now `Search()` builds `EXEC {SysDataSP} @P_SessionUserFK = ..., @P_SessionID = ...` by dropping in `Utils.GetSessionValue(Sessions.SessionID, "null")` as is. `UserEntryID` is probably numeric, so leaving it bare is fine. The session ID is probably a string token, though, and a bare token like that is not a valid SQL literal, so the procedure call breaks. If I just wrapped the value in quotes inline, the fallback "null" would become the string 'null' and the procedure would get text instead of NULL. So I want a single helper, `Utils.SingleQuotesExceptNull`, that quotes any value except the literal null. How it treats quotes inside the value still needs a look.

The same unquoted pattern shows up in many model classes. That includes instance `Search()` methods and the static `ALL`/`RowFirst`/`RowLast`/`RowPrevious`/`RowNext` builders, some of which call `MyCode.Utils`. Every `@SessionID`-style parameter needs the same treatment, while `@P_SessionUserFK` and the other parameters stay as they are. A test should check two cases. With a session ID set, the query must contain `@P_SessionID = '<id>'`. With no session, it must contain `@P_SessionID = null`, unquoted.